The player-controller lookup in the Jalvirel VR setup code carries redundant casts to Component before casting to Behaviour. The casts add noise and may trigger compiler warnings. The lookup should read cleanly and behave exactly as it does now.

Right now the code resolves a player controller by calling player.GetComponentInChildren with JalvirelCompilerUtils.OVRPlayerControllerType, or with JalvirelSimpleFPCType as a fallback. It wraps each result in a Component cast and then does an "as Behaviour" conversion. GetComponentInChildren with a Type argument probably already returns a Component, so the extra cast is probably a no-op that only clutters the expression and may draw a redundant-cast warning. Dropping it leaves the "as Behaviour" conversion on the returned value, so a null result or a non-Behaviour component still comes out as null.

I'll keep the null checks on both type handles and the fallback order exactly as they are. The only thing to confirm is the return type of GetComponentInChildren for this target. Nothing else needs changing here, and the behaviour change to test for is none: when both types exist the OVR controller still wins, and when neither is found playerController stays null.